If the tavern tutorial ends or is torn down while it is waiting for the player to tap the building, the building's upgrade buttons stay disabled for good. Tearing down the tutorial at any point should always leave the building's upgrade buttons working, so players never get stuck unable to upgrade it.

During the step that tells the player to tap the tavern, the tutorial calls `_building.DisableForUpgrading()` and `RefreshUpgradeButtonsState()`, then subscribes to `EventActivate`. It calls `EnableForUpgrading()` again only after the tap happens. The cleanup path destroys the game object, clears `_isActive` and disposes the arrow controller, but it never restores upgrading. If cleanup runs while we are still waiting for the tap, for example because the tutorial is skipped or aborted, the building keeps upgrading turned off.

I plan to add a private boolean that records whether we have disabled upgrading. I set it just before disabling and clear it just after re-enabling on the normal path. In cleanup, if the flag is set and `_building` is not null, I re-enable upgrading, refresh the buttons and clear the flag. I prefer this to always calling `EnableForUpgrading()` in cleanup, because that could turn on upgrading where the tutorial never turned it off, or run when there is no building. A test should abort the tutorial mid-step and check that the upgrade buttons are enabled. It should also check that finishing normally does not re-enable them a second time during cleanup.